The competitions carousel in the main menu is hard to work on because its state lives in fields with opaque short names. One flag decides whether the carousel runs or the friend-request polling runs. Another blocks the snap while a button is being centred. There is also the selected index, the competition list, the button transforms, the scrolling container and the centre marker. Comments have to keep explaining what each one means. I want these fields to have descriptive names in every file that uses them, with carousel and friend-request behaviour left exactly as it is.

Today `Update` branches on `bak`. When it is set, and `bap` is not set, it takes the horizontal distance from each flagged competition's button in `bca` to the centre marker `azc`. It scales each button by that distance and records the nearest one in `bbe`. When the mouse is not held, it moves `bcc` by 0.3 of the remaining offset. When `bak` is clear, the friend-request polls (`bai`, `bae`, `baf`) run instead. `BotonJugarCompeticion` compares the pressed name against `bbz[bbe]`. A match plays that competition and clears `bak`. Otherwise the matching competition is eased to the centre with `bap` held. `AproximarBotonCompeticionAlCentro` lerps a button until it reaches the marker, then sets `bbe` and releases `bap` a frame later.

None of this is wrong in behaviour, but the names hide it. Reading `bak = false` in the friend-search handler gives no hint that it hands the frame over to polling. `bbe` being -1, 0 or a real index only makes sense after tracing every writer. The comments work around this by restating what each field means, and that is a sign the names themselves should carry the meaning. So I rename the carousel fields to say what they hold: whether the carousel is active, whether a competition is being centred, the centred index, the competition list, the button rect transforms, the button components, the container and the centre marker.

I considered only adding more comments, or wrapping the fields in descriptive properties. Comments already exist and still leave every call site cryptic. Properties over the old fields would add a second name for the same state, and the underlying fields would still appear in the other files. A straight rename is cheaper and leaves one name per concept. I keep the scope to the carousel group. `bbn`, `bbo`, `bbd` and the friend-request flags stay as they are, so this change stays easy to review. Renaming them can come later.

The fields are declared and used across several files: the initialisation that looks up the container and marker, the reset that assigns starting values, the carousel builder that appends to the parallel lists, and another `Update`/`MoverCarrusel` pair. All of them have to change together or the project will not compile. Comments that mention the old names also need updating so they do not point at identifiers that no longer exist. Before renaming I still need to check whether any of these fields are serialized by Unity. Renaming a serialized field drops its inspector value unless the old name is preserved. Since the container and marker are assigned through `GameObject.Find`, they are probably not serialized, but that needs a look. I also need to confirm that nothing reaches these fields by string, through reflection or animation bindings.

The edge cases are about preserving semantics exactly. The -1 start value of the centred index before the first `Update` must stay. So must the fallback to index 0 and the strict "coins greater than entry cost" check when the carousel is re-shown. The ordering where releasing the centring flag happens one frame after the index is set must also be kept. Those lines should differ only in the identifiers they use.

For verification, the project must build with no remaining references to the old names. A quick play check should then show that the carousel still scales and snaps, that pressing a side competition centres it and a second press plays it, and that searching for or removing a friend still stops the carousel and lets the request results come through.